In the panel's OnPaint, the local rectangles for drawing the board image are named destImage and spriteImage. These names mislead: the board is not a sprite, and neither rectangle is an image. They should read plainly as the destination and source of the draw, with no change to what is drawn.

OnPaint clears the background and builds two rectangles. The first is BoardRectangle, the target area. The second covers the whole of m_mainBoardImage, from 0,0 to its width and height. It then calls g.DrawImage in pixel units and afterwards DrawPieces. The names are the trouble. "spriteImage" suggests a sprite-sheet lookup when it is just the full board bounds, and the "Image" suffix on both makes them sound like bitmaps. DrawImage's own parameters are a destination rectangle and a source rectangle, so dest and source match how the call reads.

This is a rename and nothing more. The rectangle values, the GraphicsUnit, the clear, and the call order all stay the same, so behaviour cannot change. Both names are locals inside OnPaint, so nothing outside this method depends on them. A visual check that the board still scales into BoardRectangle is enough. Existing painting tests, if any, should pass unchanged.